Test case files refer to the same `TestResult` outcomes under many different spellings: ABORTED, N_A, WARN, WARNING, FAILED, PASSED, NotApplicable and Fail. This makes the code hard to read and search, and it is easy to pick the wrong variant. Every test case should use one agreed set of names (PASS, FAIL, Warning, Aborted, NA). Each test must still report the same outcome it reports today.

In this test case, `TestResult.ABORTED` is reported in two places: when `CommonHelper.ForceStoptestCase` is set, and in the "Test aborted !" branch. `TestResult.N_A` is reported in two others: when `CommonHelper.DigitalPingMaxRetry` is set, and when the Thermomux data cannot be read. Sibling test files use WARN, WARNING, FAILED, PASSED, NotApplicable and Fail for the same ideas. The enum probably carries several synonyms, or it is being cut down to one canonical member per outcome. I move every call site to PASS, FAIL, Warning, Aborted and NA. I keep each site's meaning exactly as it is. Here, digital ping exhaustion stays NA, even though other files report it as Warning. Unifying that policy would be a behaviour change, not a rename, so it belongs in separate work.

The `TestResult` definition still needs a look. If the old names were aliases with distinct numeric values, or if reports, logs or saved results print the enum name with `ToString()`, then the output text changes. In that case, any parsers or stored data that expect "ABORTED" or "N_A" need checking. Every file that uses the old names has to move together, or the build breaks once the old members are gone. A test should confirm that a force-stopped run reports Aborted, and that exhausted digital ping retries and missing Thermomux data both report NA. Each case should keep the same descriptions and the same return value as before.